The property setters in this data-access class all stage the incoming value in a local variable named "obr". The name says nothing about what the variable holds, so anyone reading or reviewing a setter has to stop and work out that it is just the normalized new value: the Guid turned into a string, or the string with null replaced by "". Please give that local a clear, descriptive name in every setter that uses it. The goal is readability only. The stored values, the dirty-flag handling and the change notifications must behave exactly as they do today.

Each setter in this class follows the same template. It first checks whether the incoming value differs from the wrapped field's current Value. If it does, it builds a local named obr, then branches on UndoVisible, and in both branches it assigns the field, sets IsDirty to true and raises OnPropertyChanged with the property's name. For the Guid properties (ID, farmID, fieldID), obr is value.ToString(). The field is set with Guid.Parse(obr), and the branch test also compares obr against Guid.Empty.ToString(). For the string properties (TestDate, LabName, LabNumber, Notes, SpecialNotes), obr is value ?? "", so null is stored as the empty string.

The only problem is the name. "obr" reads like an abbreviation, and its meaning is unclear. A reader has to trace the line above it to learn that it is just the new value after normalization. Since the same pattern appears in many setters, one descriptive name used everywhere makes the whole file easier to scan. I'm going with newVal. It states what the variable is, it is short enough to keep the lines compact, and it doesn't clash with the value keyword or with the m_ fields.

I considered a bigger cleanup. Both UndoVisible branches are identical. The Guid setters round-trip through a string and parse it back, when they could just assign value directly. And the shared pattern could move into a helper method. The existing comments already point out that the two branches behave the same. But each of these changes alters the code's shape, and some of them could interact with the undo machinery in ways I haven't checked. This task is about readability with zero behavioural change, so I'm keeping it to the rename and leaving any restructuring for a separately reviewed change.

On edge cases: the rename must not disturb the null coalescing. The comment above TestDate says the getter never returns null once the setter has run, and that still holds because newVal is bound to value ?? "" exactly as before. The Guid.Empty comparison still uses the same string. The early-exit equality checks are outside the renamed code and stay as they are. Because obr is local to each setter block, renaming it cannot collide with anything else in the file. I still need to search the rest of the file for any obr I've missed in other setters, so the naming ends up consistent, and check that none of those setters already declares a newVal.

Nothing else has to change. The variable never leaves its setter, and no other code file refers to it.

Tests should confirm the behaviour is unchanged. Setting a string property to null should give "" from the getter, set IsDirty and raise PropertyChanged with the correct name. Setting a Guid property to a new value should store that exact Guid, set IsDirty and raise the notification whether UndoVisible is true or false. Setting Guid.Empty should also be accepted. If existing setter tests are already in place, running them without modification is the main check. A clean compile confirms no reference was left behind.